Shoes throw null-reference errors when they aren't inside a character's outfit. This happens for a shoe placed loose in the scene with no parent, and for one sitting in a container that has no character above it, such as a rack or box. Moving such a shoe into and out of a box can also fail. Shoes should work anywhere, with or without a wearer. When taken out, they should end up folded (the "off" sprites shown) with no errors.

At startup the shoe script reads transform.parent.GetComponent<Container>() straight away, so a shoe with no parent fails right there. When the parent is a non-empty Container, it looks up a CharController with GetComponentInParent. It then subscribes to OnChangeState and calls ChangeShoeState(currentCharacter.CurrentStance) before the existing null check on currentCharacter, so a rack or box with no character still dereferences null. HandleWasRemoved also unsubscribes from currentCharacter unconditionally, so a shoe that never had a wearer fails when it is taken out of a container.

I'll guard transform.parent against null. I'll move the subscription and the stance call inside the currentCharacter null check that already exists, rather than adding a second check. In HandleWasRemoved I'll unsubscribe only when there is a character, but still call ChangeToFolded so the shoe shows its off state. The shampoo's great-grandparent lookup has the same kind of unguarded parent chain, so it gets matching checks. A test should build a shoe on a rack and a loose one, drag the loose shoe into a box and back out, and assert that its parent is null, that leftShoeOff is enabled and leftShoeOn is not, and that no exceptions were logged.